The shooter team tests run Message.Init only once per test process, guarded by a static flag, because Message's handlers are static. The login helper therefore cannot be reused safely. Another test class that logs in against its own game server would either miss Message's handlers or register them twice. A test also ends without leaving the state it entered. I want every test to start from clean static message handlers and a fresh login. I want the login and UI helpers usable from other test classes with any server port. The leave-team flow should also check that the client shows its waiting mask before the server answers.

Today LogIn does what GameMain does. It touches AppFacade.Instance, runs Config.Init, then calls Message.Init only when the private static messageInitialized flag is false. After that it runs GUIRoot.Init, switches to ss_login, and types the name into StartPanel. The port comes from this class's own server field. The flag exists because Message.net_handles and Message.handles are static dictionaries, and calling Init a second time would probably register every handler again. The cost is that the first test to log in decides the handler set for the whole process. Any other class wanting the same login flow has to copy the flag or share it.

Rather than guarding Init, I want each test to undo what it adds. A small disposable nested class, MessageHandlers, copies both dictionaries when it is constructed, including copies of every handler list, so later Adds to an existing list don't leak into the snapshot. On Dispose it assigns the copies back. I make it a field initializer declared after hall, server and battle. The snapshot then happens before LogIn ever runs, and it already includes whatever building the hall put in. Restoring it throws away exactly what Message.Init and the test added. Removing individual delegates would need knowledge of everything Init registers, which I'd rather not mirror in tests. With the restore in place, LogIn can call Message.Init every time and the flag goes away.

The teardown order matters. After disconnecting and running two frames, I call State.LeaveState(State.cur_state) so the hall's state is left before hall.Dispose. Only then do I restore the handlers, ahead of battle and server. Leaving the state last would run its exit code against handlers I had already swapped out. Restoring after hall disposal also keeps any unregistering the hall does working on the live dictionaries, not on the snapshot.

To reuse the flow, I split LogIn. The instance version keeps its name-only signature and forwards server.Port. A new internal static overload takes the name and a port and sets self.port from it. Find, Click, Text, Until and Toast become internal static so another test class in this assembly can drive the same panels. A class that reuses LogIn should own its own MessageHandlers, and it probably also needs to leave its state in the same way. Each user of these helpers will need that checked.

The leave-team test gets one more assertion. Right after clicking SelectPanel's yes, MaskPanel should be up while the client waits for SMSG_TEAM_EXIT, and only then does the test wait for HallPanel. This pins down that the exit request gives immediate feedback. The shooter code's GameTcp.Send calls now pass an extra empty string argument, and I still need to check that Send's new parameter drives the mask the way this assertion expects.

What the tests should pin down: two tests in one run both log in cleanly without duplicate handler effects, such as doubled toasts or double state changes. Handlers added during a test are gone afterward. Leaving a team shows MaskPanel before HallPanel returns. The existing team assertions should be unchanged apart from the handler restore and the state exit.